The UI test helpers for the older point-of-sale and reception screens cannot fill a combo-box cell in a grid. Under Mono the combo editor's text does not parse back into a value, so the cell never gets what the test set and the form never hears that the edit ended. Tests also cannot drive the screens that check a typed value when Enter is pressed, such as the sale screen's entry row. Both are needed so these screens can be exercised the way a user would.

Today the cell-setting helper makes the target cell current, calls BeginEdit, and branches on the editing control. A TextBox editor gets its Text set, and another branch handles IDataGridViewEditingCell. A ComboBox editor is not handled on its own. Writing into it under Mono does not work, because the combo cell cannot turn the editor's text back into the value. So I'll add a ComboBox case ahead of the TextBox one. It cancels and ends the edit, writes valor straight to CurrentCell.Value, and then calls the grid's protected OnCellEndEdit through reflection with the column index and row. That way the form's CellEndEdit handlers run just as they would after a real edit. Application.DoEvents lets any queued work settle, and the case exits early so the generic tail of the helper doesn't touch the cell again. Cancelling before writing matters: it keeps the editor from pushing a failed parse back over the value.

The second need is screens that act on Enter from inside their ProcessCmdKey. The sale screen's override, for example, searches only when the grid is in edit mode on column 1. I'll add a helper that takes the form as well as the grid. It puts the cell in edit, sets the editor text, marks the cell dirty, and calls the form's ProcessCmdKey by reflection with Keys.Enter. I call the form rather than the grid because the override lives on the form. The cell has to stay in edit mode when the key arrives, or the override's check fails.

Tests should pin down two things. A combo column picked this way must hold the chosen value and fire the form's end-edit logic. Typing a product text and pressing Enter must start the catalogue lookup.